Moving a slice of capture-line assignments with reversal onto an overlapping destination gives the wrong order. The moved lines should land at the destination in reverse order, and the displaced line should fill the vacated place, with numbers and markers carried along.

In ShuffleLineAssignments, the overlapping case rotates the whole region by a single rotationOffset. When reverseSliceAssignments is set, it only flips the sign of that offset to destinationStartIndex − sliceStartIndex. Flipping the rotation direction is not the same as reversing the slice. Take a slice of lines 1 and 2 moved one place on: the region rotates the wrong way and gives 2, 3, 1 rather than 3, 2, 1. The pushed line also ends up in the wrong spot.

My fix always rotates by sliceStartIndex − destinationStartIndex, so the displaced lines fill the gap exactly as in the unreversed move. Then, only for targets inside the destination window from destinationStartIndex to destinationStartIndex + sliceCount, I override sourceIndex to read the slice back to front from tempSliceData. That index is offset by minIndex, because tempSliceData probably holds the region starting at minIndex. Rotating and then reversing only the destination window keeps the non-reversed path unchanged. Number, marker and points are all read from the same source entry, so they stay together.

The test should use four base lines with distinct markers and move the first two one place on with reversal. It should assert that the numbers are 3, 2, 1, 4 and the markers are CBAD, so that the rotation, the reversal and the untouched fourth line are all covered.